The configuration types (IBranch, IProject, IConfig) now live in the LORVIVIO.Configuration namespace rather than LORVIVIO.Base.Configuration, so this job processor no longer builds against them. It needs to reference the relocated namespace and compile cleanly. Monitor log upload and the other processing should behave exactly as before.

This file imports LORVIVIO.Base.Configuration and spells out LORVIVIO.Base.Configuration.IBranch, IProject and IConfig in full inside ProcessAndUploadMonitorLog. That method takes the branch, reads its Project and the project's Config, and builds the monitor path from config.ToolsTemp, project.Name and branch.Name. With the types moved to LORVIVIO.Configuration, both the using directive and those fully qualified names have to point at the new namespace. I'll keep the explicit qualification in that method rather than shortening it to bare names, so the change stays mechanical and avoids any ambiguity with similarly named types.

The new namespace probably brings in types whose names collide with ones this file already uses. The sibling processors are adding aliases for Directory, File, Process and Label for that reason. Here, System.Diagnostics and the Configuration import both need to resolve, so I'll add a Process alias pointing at System.Diagnostics.Process to keep existing references unambiguous.

Behaviour does not change. A clean build, plus a job whose monitor log still uploads from the same xge path, is enough to confirm it.